The document index screens crash when a document change event arrives before the first load has set the screen's document type, because the handler reads that type unconditionally. Such early events should be ignored. Also, the GT screen's print-labels action should update when the selection changes.

On the GT screen, the EntityChangedEvent<Document> handler compares evt.Entity.DocumentTypeId with _gtDocumentType.Id. That field stays unset until RefreshDocumentStatusAsync finishes, so an early event throws a null reference. The RF, EC, MS, GR, DF, RM, EX and SI index screens use the same pattern with their own type fields. Some of them use the null-forgiving operator, which only hides the warning. I could queue events, or register the handler only after the load. A null check that skips the event is simpler and probably enough, because the first load itself fetches the current data. I'll add the check on every screen and rewrite the comments that said the handler relies on the load having finished.

On the GT screen, PrintLabelsCommand probably depends on SelectedItem, but selectedItem only notifies EditCommand and DeleteCommand. It needs to notify PrintLabelsCommand as well. I still need to check that command's can-execute logic. Tests should pin down three things. An event raised before the load neither throws nor refreshes. After the load, only events for the screen's own type trigger a refresh. Changing the selection raises CanExecuteChanged on PrintLabelsCommand.